Callers in the data-source code and elsewhere use member names on the email-address type enum, such as Day, System, Office, Common, Office_Outlook and Both, and Engine, System, Both and Other on the second source enum. These enums do not define them, so the build fails. Those names should compile and mean the existing sources.

Today the email-address type enum defines only Outlook, ELMEngine, OutlookAndElmEngine and the aliases SMTP and Email. The second enum ends at Outer. The calling code uses another set of names, so every reference fails to resolve. Renaming the callers would touch many sites. Instead I add each missing name as an alias of an existing member: Day/System map to ELMEngine, Office/Common/EmailTypePrivate to Outlook, and Office_Outlook/Both to OutlookAndElmEngine. On the second enum, Engine/System map to ElmEngine, Both to OutlookAndElmEngine and Other to Outlook. No new values appear, so Equals and any stored numbers stay as they are.

Aliases share values. A switch that lists both an alias and its base member, such as Office and Outlook, would have duplicate case labels, so callers still need a look. ToString on an aliased value may not return the alias name. A test should check that each alias equals its intended base member.